The upload guard service does not compile under the older .NET Framework target the client now has to build for, because it relies on dictionary helpers that exist only in newer runtimes. It should build there and keep counting 403 failures and reading share logs exactly as it does today.

Today the service calls GetValueOrDefault twice. Once in the tick loop, it bumps `_failures[key]` for each new forbidden path and calls HandleAsync when the count reaches `ClientSettings.Current.UploadGuardFailures`. Once when it reads a share's log, it fetches the saved offset from `_offsets` by `d.ShareName`. The related tunnel code is also moving off SocketsHttpHandler and the async File APIs, so the whole client is probably being moved to .NET Framework, where Dictionary has no GetValueOrDefault. I could add a small extension method, but two call sites don't justify a new helper. TryGetValue with an out variable is available everywhere and reads clearly.

Behaviour has to stay the same. A missing key must give 0, so a new path starts at 1 and a new share's log is read from offset 0. The truncation check that resets `off` when it exceeds `fs.Length` still needs `off` to be writable, and an out local is. A test should check the first-sight defaults. It should also check that, with a threshold of 3, the third tick acts. The rest of the project still needs a look for other newer-runtime APIs.